The configuration tool no longer builds because the node-type and schedule-type names are used inconsistently. The tree setup and selection handlers here refer to members such as Hardware, Sources, Service and Daily. Other classes refer to different spellings, such as Scheduler, SourceNode and ScheduleTypeHour. I want one shared set of names, used the same way everywhere, so the project compiles again. Two behaviours must also be right. A monthly schedule imported as "M" must fire on the day of the month it names. Saving the configuration must write it to the same place it is loaded from.

Today this form builds its tree from a root node plus hardware, sources and service nodes. The latter three are constructed with CfgNodeType.Hardware, CfgNodeType.Sources and CfgNodeType.Service. Both selection handlers branch on those same members: one with an if/else, the other with a switch. The import code that parses schedules starts from ScheduleType.Daily and maps the letters M, W, D and H to Monthly, Weekly, Daily and Hourly. Elsewhere, code asks for CfgNodeType.Scheduler and CfgNodeType.SourceNode, and the scheduler checks ScheduleType.ScheduleTypeHour, ScheduleTypeDay and so on. These references cannot all match one definition, so the build fails.

I will define both enums once, in BrareMex.DirectoryService.Configuration.Common, using the fully prefixed style. For CfgNodeType that is CfgNodeTypeDefault through CfgNodeTypeServiceConfig, with one member for each source kind (CSV, TXT, AD, LDAP, Manual). For ScheduleType that is ScheduleTypeMinute through ScheduleTypeMonthly, with explicit values 0 to 4. I could instead have kept the short names this form already uses. But the scheduler in Common already uses the prefixed style, and the enums now live in that namespace, so I follow it. The service node becomes CfgNodeTypeServiceConfig instead of a plain "Service". The per-source classes return their own member, CfgNodeTypeSourceCSV or CfgNodeTypeSourceTXT, rather than the old catch-all names.

The numbering is not cosmetic. ScheduleType is written to the configuration file as its int value, so the explicit values must stay fixed, or existing files will load as the wrong kind. CfgNodeType drives which image CfgTreeNode shows. Reordering it would probably shift the icons, so I keep Default at 0 and order the rest deliberately.

The monthly case needs care. For "M", this import stores Convert.ToInt32(w) - 1 in WeekDay, so the first of the month is kept as 0. The scheduler currently compares WeekDay directly with CurrentTime.Day, which means every monthly schedule for a day after the 1st fires one day early. Day 1 would never fire at all, because Day is never 0. I will make the scheduler compare WeekDay + 1 with the day of the month, and rewrite its comment to state the zero-based storage. With that offset, the 31st, stored as 30, still only fires in months that have 31 days. The weekly case is different: WeekDay there follows DayOfWeek with Sunday as 0, and the import stores w unchanged. I leave that alone.

Save() currently writes to a relative CONFIGURATION_FILE path, which resolves against the current directory. Load() reads from the startup folder. If the tool is launched from another working directory, a save would silently land somewhere Load never looks. I will prefix Save with Application.StartupPath so both use the same file.

Beyond these spots, every other reference to the old member names across the project needs a look, including any per-source GetNodeType not yet converted. Tests should pin the integer values of ScheduleType. They should check that an imported "M" entry for day 1 fires on the 1st and not on the last day of the previous month, and that a schedule for the 31st does not fire in a 30-day month. They should also check that Save followed by Load round-trips through the same file path when the working directory differs from the startup folder. Finally, each tree node built here should carry the expected CfgNodeType, so that selecting the hardware node refreshes the hardware dialog and selecting the service node the service dialog.